Nothing checks where door posts land when a door is placed through TEleSetWindowDoor. If placement drifts off the bay centre, no test fails. I want a test that places a door in a two-frame model and confirms the posts sit symmetrically in the middle of the picked bay.

The existing tests around TEleSetWindowDoor cover things like needing a grid picked in plan. None of them assert the geometry of the door posts it creates. I'll reuse the TwoFrames fixture and fill the static m_cSetWindowDoorParam with an H80x40x6x8 section for both the door post and the wall purlin. I'll set m_bIsDoor to true and run the command on grid g at Mm(3000, 0, 1000). The run must return Result.Succeeded.

Then I'll filter the structural columns down to those whose description starts with "H80", so the frame's own columns are ignored. The result should be exactly "H80x40x6x8 (4500,0,0)" followed by "H80x40x6x8 (1500,0,0)". That pins the posts at equal offsets either side of x = 3000, which is probably the bay's middle. It also pins that they sit at base level, that there are exactly two, and the order Members returns them in. That order may be incidental. If it turns out to be unstable, the assertion should compare without regard to order.

The parameter object and the door flag are static, so this test changes state shared with the other tests. It is worth checking whether they rely on their defaults.